PDF export only works on Windows. The font resolver looks for the Noto Sans fonts in a hard-coded "Resources\Font\" path with Windows separators, and the PDF libraries it builds on are Windows-bound. We want PDFs to render on Linux too, for example in test runs there. On Linux the fonts should come from the system's Noto font package.

Right now NotoSansFontResolver implements PdfSharp's IFontResolver. GetFont reads the regular or bold TTF from FontDirectory, which is the literal "Resources\\Font\\" resolved against the working directory, and returns null for any other face name. On Linux that backslash path doesn't resolve, and the PdfSharp/MigraDoc packages are the Windows-oriented ones. So I'm moving the PDF code to PdfSharpCore and MigraDocCore. The PdfWriter usings and its PdfDocument references change to match. PdfSharpCore's IFontResolver also requires a DefaultFontName, so the resolver exposes FontName through it.

For the directory, I build it with Path.Combine so the separator fits the platform. I keep the program's own Resources/Font folder when it exists. Otherwise I fall back to "/usr/share/fonts/truetype/noto", where Debian's fonts-noto-core puts its files. I'd rather do that than ship the fonts into every Linux output folder. The file names come from _file plus "-Regular.ttf" or "-Bold.ttf", so I still need to check that the package names its files that way for each language's _file. A test should render a PDF on Linux with that package installed, and check that unknown face names still get null.